VideoHostSite fails when a video page has no thumbnail. The base-URL lookup runs on info.sUrlVideoImage, and when that is null the parse throws before any links are produced. A missing thumbnail should just mean no base address, with the links still taken from the mobile page. The POST request stream should also be released even when writing to it fails.

Right now the code passes info.sUrlVideoImage straight to Regex.Match with CryptoHelper.VideoHostBaseUrlPattern. The comment already says that when no thumbnail is found this value may be null, and Regex.Match throws on null input. That exception aborts the whole parse, even though the code after it already handles a failed match: baseUrl stays null when m.Success is false. So the smallest fix is to match against an empty string when there is no thumbnail. The match then fails, baseUrl stays null, and the existing fallback to the mobile page takes over. I prefer this to an early null check with a separate branch because it keeps one path and reuses the existing m.Success handling. I'll also update the comment to describe the fallback.

Separately, the POST body is written through a Stream that is closed by hand. If Write throws, Close never runs. Wrapping the stream in a using block closes it in every case, which matches the response handling right below it. A test should parse a page with no thumbnail and expect links from the mobile page rather than an exception. It should also check that a page with a thumbnail still produces the rewritten base URL.